Two gaps appear when items are added by hand in the properties dialog. A photo inserted with an image but no output name is left unnamed. Add Photos, by contrast, names each photo from its file and numbers clashes, as in photo(2).jpg. A new variant set to a resizing mode starts with no format, so its images probably never get written. Both cases should produce working output without extra steps.

When OK is pressed for a page, the dialog copies txtImageOutput.Text straight into Page.ImageOutputName. An inserted photo with a chosen image but an empty output box therefore keeps an empty name. Add Photos does this naming inside AddImages, using the list of existing output names and numbering clashes from 2. I am moving that logic into main-form helpers, getImageOutputNames and getImageOutputName, and calling them from here. That keeps the two paths in step and avoids a second copy of the naming rules. I fill the name only when the output box is blank and an image is set, so a name the user typed is never replaced. Pages whose output name is blank do not appear in the name list, so they cannot clash with the new one. AddImages also has to use the helpers, and it still appends each chosen name within a batch.

For variants, cbxVariant_SelectedIndexChanged enables cbxFormat for every mode except Copy, but it never picks a value. A resizing variant therefore has no format. When the format box is enabled and has no selection, I default it to JPEG before the quality and compression boxes take their enabled state from it. Setting the selection may fire this handler again, which is probably harmless. Tests should check two things. An inserted duplicate photo should get the name photo1(2).jpg. A new Fit variant should report JPEG(85), and its preview image should exist.